In the geometry-to-GeospatialValue conversion, the bounds locals are named out_east, out_north, out_west and out_south. The prefix suggests they are C# out parameters, which they are not, and it breaks the project's naming style. The names should read plainly as the west, south, east and north bounds, with behavior unchanged.

The method computes the extreme X and Y of geometry.Envelope.Coordinates with null-conditional Max and Min calls, so each value is a nullable double. It writes the geometry to GeoJSON with _writer and constructs GeospatialValue with the bounds in west, south, east, north order. The out_ prefix and underscores look like out parameters, which is misleading in C#. I rename them to east, north, west and south. I keep the computations and the argument order exactly as they are, because swapping a positional argument here would silently transpose bounds. Nothing else in the file depends on these locals.

This fits a wider cleanup of vague or misleading local names: num, flag, obj and b become count, boolean, parsedMetaData and bytesRead in other files. No behavior changes, so existing tests for this conversion should pass unchanged. If any test is worth pinning down, it is one asserting that a simple polygon's bounds map to the correct west/south/east/north fields.